Two problems in the mapper view model. Saving throws when the list of mapping rows has never been set, instead of doing nothing as it does for incomplete rows. Also, picking the profile shape from a Tortetra section name wrongly accepts purely numeric parts such as "200" as a shape. Only real shape names should match.

The save routine bails out when any row in MapModels has no selected value, or has exactly "0" in TortetraToTekla mode. But it calls Any on MapModels directly, so a null collection throws instead of being treated as "nothing to save". I want the early return to also fire when MapModels is null. That matches the existing "do nothing" behaviour, and a null check in the guard is simpler than initialising the collection somewhere else I would first have to review.

The shape lookup splits tortetraSectionName on spaces and takes the first token that Enum.TryParse accepts as a ProfileShape. TryParse also accepts numeric strings and maps them to the underlying value. So in a name like "Steel 200 I", the token "200" parses and wins over "I". Rather than dropping TryParse, I also require the token to start with a letter or underscore, as an enum member name does. Empty tokens from double spaces are safe, because TryParse fails on them before x[0] is read. Tests should cover saving with null MapModels, a name with a number before the shape, and a name whose only numeric token would otherwise match.